When the mods config names an unpacked core mod whose config id (for example "foldermod_0.9") no longer matches what the catalog holds, repairing the config fails to resolve that mod as the core. It should remain the core mod, with its description taken from its own folder.

In the config repair path, an obsolete entry flagged IsUnpackedCoreMode is added to modsToInclude. When no core mod has been found yet, the code sets coreMod = Catalog[obsoleteMod.ModId]. That lookup assumes the catalog indexes the mod under the exact id written in the config. If the folder's header has changed since the config was written, the config id is stale. The lookup then probably throws or returns nothing, and the unpacked core mod is lost. Reading the description straight from obsoleteMod.FullPath with LoadModDescription(…, true, out _) avoids depending on the id at all. It is the folder that defines the mod, so this is sturdier than trying to match or strip version suffixes against catalog keys. The comment above that branch needs updating to match.

The test writes a config holding an unpacked core entry "foldermod_0.9" that points at the dynamic foldermod folder, plus a plain entry "missing_1.0". It calls GetModsFromConfig with the repair flag false. It should confirm that coreMod.Id is "foldermod" and that the resulting list holds only foldermod, which also pins down that the missing packed mod is dropped.